Boss question pools leak between fights: a later fight or a scene reload draws from whatever questions an earlier fight left over. Also, answering the last remaining question right throws an out-of-range error as the fight ends. Each fight should start with its full question set and finish cleanly.

Right now unusedQuestions is a static List<bossStore>, so it survives scene reloads and is shared across every bossController. A fresh fight keeps pulling from leftovers until the list runs dry. The tests have to reset it to null by hand before each scene. After a right answer, setCurrentQuestion is called unconditionally. When the final question has just been consumed, that call probably indexes an empty list, which is the ArgumentOutOfRangeException the end-of-fight test currently expects. I'll make the field a per-instance list. The comment says it gets filled from questions at Start, which I still need to check in that method.

Clearing the static list on scene load would also work, but it keeps shared state for no reason. An instance field ties the pool to the fight that owns it. For the empty case, I guard the redraw with a check that unusedQuestions.Count is not zero, instead of changing setCurrentQuestion itself. The end-of-fight path, meaning the endCanvas, the bossDoor and hiding the questionPanel, stays in the surrounding code, as before. In the tests I'll drop the manual null resets and have the full-clear test assert that no error appears at all.